When pages are classified as alpha, alpha-with-cut, blank-with-cut or blank, the page type is stored as a raw integer, not as the page-type enum. The classification code should assign the enum values directly so the types line up and stay readable.

Today each branch of the page classification casts a PrintPageType enum member to int before storing it in page.PrintPageType, then adds the page to m_pages. Every page is kept either way, including blank ones, so page numbers stay aligned with the label sets. The casts only make sense if the property is an int. I expect it is, or is meant to be, typed as the PrintPageType enum, and I need to confirm its declaration. If it is the enum, assigning an int without an explicit cast back will not compile. Even if it compiles, the casts hide which value is meant.

The fix is to assign the enum members directly in all four branches and leave the branch conditions and the m_pages.Add calls as they are. I also need to check whether any other code reads PrintPageType as an int and compares it against numbers, since that code would have to change too. A test should build one page of each kind and assert that its PrintPageType equals the expected enum member and that blank pages are still added.